The cash reports for pay and advance statements read the current personnel statement, the current pay statement, and the funding-source and education-level lists through their own helper. Other payroll code, such as tax reports and payment-order generation, reads the same data through several different helpers. That makes it hard to be sure every report sees the same "current" statement and the same lists. All of this code should get that shared state from one place, so that reports and payment orders agree. Report output must not change.

Today `SearchCashRaport` and `SearchCashAvansRaport` each load the person list for `ProductionVersion.CurrentStatPersonal().IdStatPersonal`. They ignore the statement id they are given for that part. `SearchCashRaport` also asks `ProductionVersion.CurrentStatPlata()` whether the current pay statement is Model II. If it is, it reloads detail rows for that statement's `IDStatPlata` and copies each person's payment mode over the rows loaded for `idStatPlata`. Later, for Model I, it takes the mode from the person record. Both methods label rows by walking `ProductionVersion.SurseFinantare()` and `ProductionVersion.CategoriiInvatamant()`.

The problem is not in this logic. It is that the same facts are reached through different doors. The tax code uses `AppCache.GetStatPlataCurenta()` and `AppCache.GetCategoriiInvatamant()`. Payment-order initialisation uses `UserSetup.LocalRehReading.GetCurrentPaysheetInfo()`, `GetSurseFinantare()` and `GetIncadrareInvatamant()`. The pay-statement code uses `ConfigurationManagerWinSal.GetStatPlataCurenta()`. If these can get out of step, a cash report could treat a statement as Model II while the payment orders for the same run treat it differently. I want one accessor family, `Globals.GetStatPersonal()`, `GetStatPlata()`, `GetSurseFinantare()` and `GetCategoriiInvatamant()`, and I want every one of these call sites moved onto it in the same pass.

One option would be to pass the current statement and lists in as parameters. The methods already take `surse` and `niveluri`, but they never use them for labelling. That would change public signatures and every caller, and it is a larger redesign. Another option would be to keep `ProductionVersion` and make the other helpers forward to it. That leaves several names for one thing. A straight swap to the shared accessors keeps each method's shape and behaviour and removes the ambiguity. I also mark `StatPlataDetaliiManager` as `partial`. That is probably so other members of the class, such as `SearchWithNoJoin`, which the pay-statement code calls, can sit in a separate file. I still need to check the other part declares the same namespace and modifiers.

Edge cases carry over unchanged in meaning. The Model II block still guards against a null current pay statement. The Model I check further down still dereferences `GetStatPlata()` without a null check, so a null there still throws. That is worth a separate look, but it is not part of this swap. The inner `idStatPlataModelII` expression still repeats the enclosing condition, so it still always yields the current statement's id. In the advance report, a source or level id of 0 is still matched inside the loop. So if the funding-source or level list is empty, the general-total label is never set, and that behaviour also carries over. I need `GetSurseFinantare()` and `GetCategoriiInvatamant()` to return the same set and order as before, because the first match sets the label.

Beyond the files already touched, I need to find every remaining caller of the old helpers and point it at the accessors. I should also confirm that the accessors return live state and not a stale snapshot, since the old `ProductionVersion` calls were evaluated on each use. In the tax code, the decimal settings now come from `SelneRia.Cache.RunningCulture`. I should check the cash reports do no number formatting that depended on the old settings object.

A test should fix the behaviour across the switch. With a Model II current pay statement, each person's `IdNomModPlata` should come from the current statement's first matching row. With Model I, it should come from the person record. The source and level labels should match the shared lists. An empty list should leave the label unset in the advance report. Running the cash report and payment-order generation against the same current statement should show both reading the same `IDStatPlata` and `TipStatPlata`.